In MapManager, the block that instantiates a mutable object's prefab stores the new MutableObjControl in a local named `ta`. That name says nothing about what the variable holds, which makes the spawning logic harder to read and maintain. The local should get a descriptive name, and behaviour must not change.

When the prefab `p` is non-null, the code instantiates it, adds a MutableObjControl, and parents it under moContainer. It then stores it in rcCurrMutObjs, either overwriting the entry for `mo` or adding one. It sets fixedData and loadData, calls Init with mutLoadSave, and appends it to mutObjList. All of this runs through a local called `ta`. The name is unclear; it probably dates from copied code. Every other name nearby (mo, ld, mutObjList) hints at its type, so `ta` stands out.

I'll rename it to `moc`, short for MutableObjControl, to match the surrounding abbreviations. This is a pure rename within the local scope. I need to make sure every use inside the `if (p != null)` block changes, and that `moc` doesn't clash with another identifier in the enclosing method. No other files change. Tests need no new assertions; existing spawning behaviour should compile and run exactly as before.